Changing every product in a room to a named colour only works today when the product's colour options are already in the local database, and the test sets that up by hand-building product details and inserting them. In real use the options should come from what the app fetches itself: the program's categories on sign-in, and the options tab of a product's panel. After a batch colour change, the sofas should also visibly wear that colour's texture, not just carry new price and makeup IDs. Both gaps matter because the host's colour list is useless if nothing appears on screen.

The batch colour test now works around the application. It asks the service for the details of product 1001 and waits for the reply. It then adds a second price, two textures, two texture-bound option details and matching price details to that object. Finally it writes the product and a three-level category chain straight into `PCDatabase`. Only after that does `fnBatchChangeTexture` have anything to match against. Its last check is that every room product ends up with makeup "2" and price "10012". That proves the IDs are switched. It does not prove the model looks any different.

The real need is that this data flows through the app's own paths. Signing in runs `LoginSucessGetCommonData`, which should bring the program's categories. Double-clicking a placed sofa opens `HouseChick3DEventPanel`, and turning on its `orderTog` options tab should fetch and store the product's price option details. Once that works, `fnGetD3ProductPriceOptionDetailByProductIDs("1001")` should return the two colour options. So I want the test to wait on exactly that count instead of inserting rows. If the panel or the sign-in step does not persist what it fetches today, that is where the fix goes. I still need to check what the options tab currently writes, and whether categories from common data reach the same tables the batch change reads.

Faking the rows is tempting because it is fast. But it hides exactly the bug users would hit: the test passes even when the real UI never stores the options. Going through sign-in, two clicks at the sofa's screen position and the tab keeps the test honest. The served product should now carry the colours itself, so the replacement server's data probably needs those two textured options and the extra price.

That also explains the new expected makeup value. Once the options come from served data, the makeup ID is whatever the server's texture or option uses, and I expect "100112" rather than the hand-made 2. The price for grey stays "10012". The earlier steps stay as they are: a colour no option has, such as "红色", leaves every product on price "10011".

The second half concerns what happens after `beginBatchChangeTexture` clears. Switching IDs is not enough. Each sofa's object from `ShareMethods.GetProduct3DGObj` must have its child renderer named "Mesh" showing the grey texture. I will probably need to load the bound texture for the new makeup and assign it to that material once the batch finishes. Edge cases include both sofas sharing one product, so the texture must reach every instance and not only the first. A renderer that is missing or not named "Mesh" would make the `Single` lookup throw, which I would rather see than a silent pass.

The test should pin down the full chain. Sign-in and the panel tab together yield exactly two stored options for 1001. A colour with no option changes nothing. Grey sets makeup "100112" and price "10012" on every product. When the batch completes, sampling pixel (8, 8) of each sofa's main texture reads 128, 128, 128, 255, which assumes the served grey texture is a plain grey image.